In multiplayer dungeons, the message that sends target players' positions can pair the wrong position and facing with a player's cid. This happens when some targets in the list have no multiplayer cid and get skipped. Every cid written to the packet should carry the position and rotation of that same player. Otherwise other clients place players at wrong spots.

The method walks targetPlayers and looks up each player's cid with GetPlayerAndMultiCID. It keeps only the results that are not -1 in plInt. The count written to the packet is plInt.Count. The write loop uses the same index i for plInt[i] and for targetPlayers[i].position and eulerAngles. Once any target is skipped, every later cid gets the transform of the player at that index in the unfiltered list. That is a different player, so positions shift onto the wrong people. The existing comment already names this mismatch.

The fix I'm choosing is to collect the matching Transform into a parallel list, plTrans. I add to it in the same branch that adds the cid, so both lists stay the same length and order. The loop then reads from plTrans. Another option is to look up the cid inside the write loop, but then the count would have to be known before that loop. Keeping the filtering in one place is simpler. I'll replace the warning comment with one that states the lists are aligned. The byte-sized count limit stays as it is; only the pairing changes.

A test should pass targets where a middle entry returns -1. It should check that each cid written is followed by that player's x, z, y and rotation.